The top-fibre section modulus for I- and T-shaped sections comes out wrong whenever there is a top flange wider than the web. The centroid places that flange at the bottom of the section. The returned modulus should match a hand calculation so designs based on it are correct.

The routine measures the neutral axis y from the bottom edge. It then builds I from the web and both flanges, and returns W1 = I / (h - y). The moment of inertia already places the top flange at h - hf/2 and the bottom flange at hf1/2. The centroid numerator does not match this. It takes the top flange's first moment as (bf - b) * hf * hf * 0.5, which is its lever arm about the bottom only if the flange sat at the bottom. So y is pulled too low, the parallel-axis terms in I use the wrong offset, and W1 is off. The fix is to give the top flange the lever arm h - hf * 0.5 in the numerator, the same position the I expression already uses. That keeps the two formulas consistent without touching the I expression or the denominator.

When bf equals b or hf is zero, the top-flange term drops out, so plain rectangles and sections with only a bottom flange give the same result as today. The zero-area case still divides by zero and gives NaN or infinity, as the comment says. A test should check that a symmetric I-section (bf = bf1, hf = hf1) yields y = h/2. It should also check a T-section with only a top flange against a hand-computed W1. Other callers that compute y for the same geometry probably deserve a look for the same mistake.